The annotation popup window misbehaves when it is reused or when an annotation has no linked popup annotation. Clicking the close button on such an annotation crashes, and moving or resizing the window can crash too. It can also act on the popup of whichever annotation was shown before. After the window is closed once, assigning a new annotation brings it back without its editor panel or close button. The window should handle annotations with or without a popup. It should come back fully working after being closed, and it should carry no state over from the previous annotation.

Today the Annotation setter passes the annotation to the ReplyEditorPanel in pnlEditors. It then searches the page's annotations for the object matching the "/Popup" entry. If nothing matches, popupAnnotation keeps its old value, which is null on first use and a different annotation's popup on reuse. OnCloseButtonClick then calls popupAnnotation.GetDictionary() without checking, and both resize paths call popupAnnotation.ResizeByHandle directly. An annotation with no popup therefore throws, or it sets "/Open" false on, or resizes, some unrelated popup.

My fix is to reset popupAnnotation to null at the start of each lookup, so that "not found" really means null. The four dereferences become null-conditional. The close button still marks the popup closed when one exists, and it still calls Reset and raises Closed in every case. The geometry code stays unchanged. It only skips writing to the PDF when there is nothing to write to. I prefer this to throwing or to refusing annotations without a popup, because the reply editor is still useful for them.

Reset is the second problem. It clears annotation and popupAnnotation, then removes every child of the window, including pnlEditors and btnClose. The next assignment indexes pnlEditors.Controls[0] and works, but the panel and button are no longer on the form. So when setting a non-null annotation, I add pnlEditors and btnClose back if Controls does not contain pnlEditors. I add them in that order, the order they presumably had originally; the z-order is worth a check. Reset also leaves lastLeft, lastTop, lastWidth and lastHeight at values from the previous session. Those appear to be what the move and resize handlers compare against to work out deltas, so I reset them to the -99999 sentinel. Whether the handlers treat that sentinel as "no previous value" still needs a look.

Tests should cover several cases. Closing with an annotation that has no popup must not throw and must still raise Closed. Showing an annotation with a popup and then one without must leave the first popup's "/Open" and rectangle untouched. After a close, assigning a new annotation must put the editor panel and close button back in Controls exactly once. Moving or resizing straight after reuse must not apply a delta based on the previous session's bounds.